The MenuEventTypes enum carries a second set of names, Down, Up, Range, ClickPreview and Activated, that only alias the real members OnButtonDown, OnButtonUp, OnRangeSelect, OnPreviewRangeSelect and OnSelect. Callers mix the two sets, so the same event looks different depending on which controller you read, and anything that turns the enum into text can print either name. The enum should have one name per event. The aliases should go, and every controller, the handle range-select code included, should inject input and set event triggers under the canonical names.

In the handle controller, every InjectInput call uses the alias names. A single-index selection sends MenuEventTypes.Down and then MenuEventTypes.Up to rangeSelectCallback. A multi-index selection sends Range, the preview path sends ClickPreview, and the later range path sends Range again. Each alias is defined in the enum as equal to a canonical member: Down = OnButtonDown, Up = OnButtonUp, Range = OnRangeSelect, ClickPreview = OnPreviewRangeSelect and Activated = OnSelect. So the values that reach the menu manager are already the canonical ones. What needs fixing is naming, not behaviour.

I am removing the alias line from the enum rather than keeping it and marking it obsolete. Keeping the aliases would leave the duplicate values in place. Reflection-based name lookups, such as ToString on a value that has two names, do not reliably pick the same name, which makes logs and any name-keyed configuration confusing. With only one name per value, that ambiguity goes away. The cost is that every use of the aliases breaks at compile time. Here that is useful: the compiler lists every site I have to rename.

The renames in this file are mechanical. Down becomes OnButtonDown, Up becomes OnButtonUp, Range becomes OnRangeSelect and ClickPreview becomes OnPreviewRangeSelect. The ActionParameter lists, the handle fields that are passed, and the callback all stay as they are. Two other places change with it. The Android remote HandleGrid sends a Down followed by an Up for a tap through BeginInjectInput, and the times editor sets EventTrigger to Activated on two MenuEvents. Both switch to the canonical names. The Android project probably consumes the same enum, so it must rebuild against the new definition. I still need to search the whole solution, including scripts or serialized menus that might refer to these names as strings, because the compiler will not catch those.

Since the numeric values do not change, the existing tests should keep their outcomes. A useful extra test would confirm that a single-handle selection still injects OnButtonDown followed by OnButtonUp with the same parameters. It should also check that a multi-handle selection injects OnRangeSelect and that the preview path injects OnPreviewRangeSelect. A further check would confirm that each of these values converts to exactly one enum name.